On the 499 quarterly form screen, the quarter selector does nothing by itself. Picking a different quarter leaves the month boxes, the quarter total and the three oval selections showing whatever was there before. The calculated values are also never kept with the quarter they belong to. So the printed form can carry stale or wrong figures, and switching between quarters loses work. What I want is this: each quarter keeps its own month totals, quarter total and oval choices. Choosing a quarter brings its stored values back into the screen. Calculating, or clicking the picture button, saves the current screen values into that quarter, so printing and saving use them.

Right now the calculation handler writes the three month totals into textBox74, textBox77 and textBox80, and in AUTO mode it calls suma499 to fill the quarter total. Nothing copies those boxes into datas499, and the printing code reads its slots from datas499. comboBox5_SelectedIndexChanged is empty. Its summary says outright that choosing a quarter does nothing. pictureBox2_Click only changes the border. The on-screen values and the per-quarter data therefore never meet, and that is the whole problem.

I'll add one helper that moves values in both directions, controlled by a bool. The block offset is comboBox5.SelectedIndex * 200. The box-to-slot mapping follows what Cplanillas499 prints: month totals at 53, 97 and 137, and the quarter total (textBox83) at 1. comboBox6 to comboBox8 go as the oval numbers 1 to 4 at 160 to 162. The stored number is SelectedIndex + 1, and reading it back subtracts 1 after c.tranformacadeainte. Using parallel arrays of controls and slots keeps the two directions symmetric, so there are no hand-written mirror blocks that could drift apart. The alternative is to sprinkle datas499 assignments through the calculation loop and the combo handler. That would duplicate the slot numbers in several places. The helper only touches memory; guarda499 already writes the file at close, so I keep saving where it is.

Edge cases. With no quarter selected, SelectedIndex is -1, which makes k negative, and both loops are guarded by k >= 0, so nothing is read or written. In the calculation handler, the store call has to come after suma499, so the quarter total that gets stored is the fresh one. It also has to stay inside the try, so an exception there goes through the same trampa path. When loading into the screen, an empty or unparsed slot could make tranformacadeainte return something that sets SelectedIndex to an invalid value. That needs a look at what it returns for an empty string. Also, setting comboBox6–8 might fire their own change handlers, which I should check. Storing into the block happens even in non-AUTO mode, so a quarter total typed by hand in textBox83 is kept too.

I'll update the doc comments on comboBox5 and pictureBox2 to describe the new behaviour. A test should cover a round trip. Calculate for quarter 2, switch to quarter 1 and back, and expect the boxes and ovals to be restored. The test should also check that slots 200+53, 200+97, 200+137, 200+1 and 200+160..162 hold the expected strings. Finally, with no quarter selected, neither direction should throw.